The sticker album test only checks the album in isolation. It loads the album scene directly and fakes two unopened bags through PlayerPrefs, so it never proves that bags bought as a chest in the main scene's premium shop actually reach the album. The test should begin in the main scene, buy the chest that grants 10 bags, close the chest room and open the album through its button. Every bag count that follows should then be checked against that real starting point. This covers the whole purchase-to-album flow and not just a seeded state.

Today `OpenBagPlaceStickersPageSellBuyBagsAndLeave` calls `Album(2, 30)`, which writes `NeotvoreniStikeri` and `brojDijamanata` straight into PlayerPrefs, and then `Load(11)` jumps into the album scene. The first assertion reads "2" from the `NumberOfBags` TextMesh. Because the test starts inside the album, the main scene's chest shop is never exercised. Nothing shows that buying a chest yields bags or that the album reads them correctly after a scene change. I want the test to start where a player starts.

Another test in the file, `StickersButtonOpensTheAlbumAVideoBagIsPaidOnlyOnTheCallbackCloseGoesBack`, already reaches the main scene with `Load(0)`, `Host.LoadFirstScene(2)` and `Host.Step(3)`. I'll pull those three calls into a small static helper and use it in both tests, rather than copying the sequence. From there the flow is: tap `PremiumShopDugme` and step a frame so the shop can appear, tap `DugmeKovceg2` (the second chest, which brings 10 bags), close `KovceziSoba/CloseDuggme`, tap `StikeriSobaDugme`, and step twice for the album to load. Then the label should read "10".

The seeding has to change to match. Bags start at 0 so that all 10 come from the chest. Diamonds go up to 1230, which is probably the chest's price plus the 30 the rest of the test relied on. Later in the test `brojDijamanata` is still expected to be 10 after the bag-shop taps, so that reasoning only holds if the chest leaves the old balance behind. I'll also set `PrviPut` in `Album`. Going through the main scene may show a first-launch flow that would block the taps. Since `Album` is shared, the video-bag test gets that flag too, which probably only stops it from hitting the same first-run state.

All downstream bag counts shift by eight. After opening one bag, `NeotvoreniStikeri` should be 9, not 1. The two shop checks that expected 2 unopened bags now expect 10, because the baseline moved while the steps between them did not. The sticker-placement and selling middle of the test doesn't depend on the bag total, so it can stay as is. I will still check that the `duplicateStickers` seed is untouched by the trip through the main scene.

What the test should pin down is that the chest purchase alone produces exactly 10 bags, visible in the album's label, and that opening and buying behave the same from that real state. The names `PremiumShopDugme`, `DugmeKovceg2` and `KovceziSoba/CloseDuggme` need a check against the main scene's hierarchy, since a wrong path would fail the tap rather than the assertion. The number of frames stepped after the shop opens also still needs confirming.